Updating a user's profile through Update_User_Info always writes the password held on the passed object, even when isChangePassword is false. A caller who only edits names or other details can overwrite the stored password with a blank or stale value. The password should change only when isChangePassword is true. Otherwise the stored password must stay as it is.

Right now Update_User_Info takes isChangePassword but never reads it. It adds @UserPassword from data_obj.X_User_Password every time. The command it runs probably sets the password column unconditionally, so whatever the caller has on the object ends up stored. A profile edit that never loaded or set the password would then overwrite it. The doc comment says as much, and it needs to say the new behaviour instead.

I could change the stored procedure or SQL text so the password column is updated only on request. That would mean a second command or a nullable-parameter convention on the database side, and that still needs a look. Keeping the command as it is and sending back the current stored value confines the fix to this method. When isChangePassword is false I fetch the row with Select_User_Info_ByID(data_obj.X_User_ID.Value), cast it to DAUserInfo, and use its X_User_Password. When true, or if the lookup returns null, I fall back to the object's own password. Two things are worth checking: X_User_ID.Value will throw if the ID is null, and there is an extra read per update when isChangePassword is false. A test should update with isChangePassword false and a different password on the object and confirm the stored one is unchanged. It should also confirm that with true the new password is written.